Dragging a time-action layer's bar along the timeline changes only its range. Its motion stays pinned to absolute clip time, so moving the bar shows a different slice of the action instead of carrying the action along. When a layer's range start moves, its animation should move with it, and undo and redo should bring back both the range and the motion's alignment.

Today RangeChangeCommand.SetRange assigns the new range to _layer.range and requests a change over the union of the old and new ranges. That is all it does. For a BaseTimeActionLayer, the mapping from clip time to action time depends on timeOffset, and nothing updates it. After a move, ToActionTime(range.start) no longer returns what it did before. I'll handle this inside SetRange. Just before assigning, I shift timeOffset by the difference between the incoming start and the current _layer.range.start. Because Do and Undo both go through SetRange, and the delta is computed from the layer's live range, undo reverses the shift symmetrically. A right-edge resize leaves the start unchanged, so the delta is zero and the offset stays put.

The timeline test should drag the bar and assert ToActionTime(range.start) is still 0. It then resizes the right edge. It undoes twice and checks the start returns to 0 with ToActionTime(0.5) at 0.5. Finally it redoes and checks the alignment is restored.